In the tolerance band parameter control, a label whose text is long (for example in another language) runs over its input field and hides part of it. The numeric fields for X, Y1 and Y2 must stay fully visible and usable.

In the designer's InitializeComponent, each tolerance band label (labTOBA_X, labTOBA_Y1, labTOBA_Y2) goes into Controls before its numeric field. In WinForms, a control added earlier sits higher in the z-order. So when a label's text is long enough to reach into the area of its NumericUpDown, the label is drawn on top and covers part of the field. The fix is to add each numeric field before its label. That puts the field in front, and the label is then only clipped behind it. Shortening texts or turning off AutoSize would also work, but the translations vary, and a change in layout could break other languages.

The other parameter controls get the same reordering with the same explanatory comment, so this file should follow that pattern. Locations, sizes and the unit labels stay as they are. Tab order is probably set by TabIndex rather than by the order of adding, but I should check that. For a test, I can give a label a very long text and confirm that GetChildIndex of each numeric field is lower than that of its label.